The SoftMotion device editor sources still import the framework namespaces under the PELTELOR.ElreVia prefix: Core and its sub-namespaces, Utilities, UndoManager, DeviceObject, DeviceEditor, DeviceEditorEthercat and the LibraryManager component. The referenced framework assemblies now expose these types under the _3S prefix, so the imports no longer resolve and the editor does not build. I want the editor to compile against the current framework with unchanged behaviour. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, and its parameters sub-namespace should keep their names, because other code may refer to them.

In this file the using block pulls in about twenty framework namespaces, all under PELTELOR.ElreVia or PELTELOR.Components.ElreVia. These include Core.Threading, Core.Engine.NewOnlineDialog, Core.Reporter, Utilities.XmlExtensions, UndoManager, DeviceObject.Compiler, DeviceObject.Prototypes and LibraryManager. The framework now publishes each of these under _3S instead, so every import needs the new root. The sub-namespace paths after the root stay exactly as they are, so this is a prefix swap and not a restructuring. The file's own namespace declaration, PELTELOR.ElreVia.DeviceEditorSoftMotion, stays untouched. One sibling file also keeps importing PELTELOR.ElreVia.DeviceEditorSoftMotion.parameters, which is this assembly's own code and must not be renamed.

I could add using aliases or leave one-off fully qualified names, but that keeps two roots in circulation and hides the real dependency. Replacing each import directly is clearer and matches what the other files in the editor need. The same swap has to go into every sibling source in the namespace. The new API also brings a couple of source-level adjustments. GetInteger on the converter and utility objects now takes out parameters instead of ref, so those call sites change. DeviceConnectionState is probably no longer a reference type, so the _dcs field can't start as null and gets DeviceConnectionState.UNKNOWN instead. That default needs a check wherever the code previously tested _dcs against null, and this file's use of anything equivalent still needs a look.

This change has no logic of its own to test, so the main check is that the project builds with no unresolved PELTELOR framework references. After that, a smoke test should open the SoftMotion editor, read the MOVEMENTTYPE and RAMPTYPE parameters through GetInteger, and confirm the pages behave as before, including the offline state that is now UNKNOWN.